The server resources report cannot show a server's Exchange mailbox servers or their mailbox databases. The transaction layer has no way to list the Exchange role settings a server holds, optionally for a named role, or to list the mailbox databases behind one of those settings. The report, and the interface it depends on, need both lookups.

The interface this class implements is gaining two members, one returning mailbox servers for a role name and server id and one returning the mailbox database names for a mailbox server id. So I have to implement them here. A "mailbox server" has no table of its own. I am treating each ServerRoleSetting row that links the server to the role as one mailbox server, and its Id becomes MailboxServerId. When roleName is null I fall back to ServerRoleNames.Exchange. The name is matched against ServerRole.Name, and since more than one role can share a name, I gather every matching role id before filtering the settings by ServerId. The Name on each DTO is simply the role name that was looked up.

For the database list I resolve the setting by id and read the ExgMailboxDatabase rows whose ServerRoleId matches. If the id is unknown I return an empty list rather than null, so callers can iterate safely. Tests should cover the default-name path, a server with no matching setting, and an unknown mailbox server id.